The test doc comments refer to "jobs" by number, such as "Job 19", "Jobs 24 and 28" or "Jobs 19 to 29". Those numbers mean nothing to anyone reading the tests. They belong to some earlier breakdown of the work, not to the game or to the code under test. A reader cannot use them, and any renumbering elsewhere will quietly make them wrong.

The stage tests should describe what each scenario checks in its own words, with every job reference gone. The other test classes should get the same cleanup, so the suite reads the same way throughout.

The stage test class has a summary that starts "Jobs 19 to 29", and nearly every [Fact] has a doc comment that opens with a job tag. Examples are "Job 19:", "Job 24, the combo:", "Jobs 24 and 28 (the generic path):" and "Job 9, the tutorial stage:". The prose after each tag already says what the test checks, for example that the track's end brings the boss, or that Start pauses and resumes the stage. The tag adds nothing a reader can follow, because no job list is referenced anywhere near the code.

The cause is bookkeeping left behind. The numbers were used to organise the work and then stayed in the comments. They are also not consistent within this one file. The tutorial test says "Job 9" even though the class summary claims jobs 19 to 29. That alone shows the numbers cannot be trusted as a map of the file.

I could keep the numbers and add a legend somewhere, but that keeps an outside reference alive for no benefit. I could also rename the tests around the jobs, but the method names are already descriptive and should stay as they are. So the simplest fix is to strip the tag and keep the description. Where a tag carried a sub-label, such as "the combo", "the sprite bonus", "the title card", "the generic path" or "the rest of the scenery", I keep that label as the opening phrase, capitalised. It is real information about which part of the stage the test covers. Where the tag was the whole lead-in, the sentence now starts at the description itself, capitalised. The class summary becomes "A stage scene as the game joins it (see StageScene)."

Some cases need care. In multi-line summaries, only the first line changes, and the wrapping of the following lines stays as it is. The parenthetical "(the generic path)" becomes the lead phrase "The generic path:" so the sentence still reads well. I must not change any test body, attribute or method name. These are comment-only edits, and the behaviour under test stays the same.

The same cleanup belongs in the sibling test classes. The enemy and boss tests have "Jobs 28 and 30 to 33" and per-test "Job 30:" and similar. The other-jobs tests use section dividers like "// ---- job 41: Steam achievements ----", and these become just the topic. The screen tests use dividers like "---- jobs 4, 5, 6: …" and a class summary listing job ranges. One class is still named OtherJobsTests. Renaming it is a separate and more visible change, so I leave the name alone. After editing, I should search the whole test project for any "Job " or "job " text I missed, since other files probably carry the same tags.

No new test is needed, because nothing observable changes. What matters is that the suite still compiles and every existing fact still passes with the same names. The build with XML doc comments should raise no new warnings, and each summary should still be well-formed. A final search for job references confirms the cleanup is complete.